Bins can be saved today in a crib that has no crib record, or with a primary bin that does not exist, which leaves orphaned stock locations. A bin should only be saved when its crib exists and its primary bin is empty, itself, or a real bin. Station imports should create a missing crib rather than fail, and drop only bins whose primary bin is nowhere. Kit bin searches and the returns checkout list both look up bins by crib, so they must keep working under the stricter saving and need tests that prove it.

Right now a STATION saves with any crib number and any PrimaryCribBin string, because nothing checks either against stored data. I want two validation rules on STATION. One requires a CRIB row for the bin's crib. The other lets PrimaryCribBin through only when it is empty, equals the bin's own CribBin, or names a bin that exists. The self case has to pass, or a primary bin could never be saved pointing at itself. Because the rules are attached to properties, the import manager can read the Crib failure and create the missing crib, then check again. A bin whose primary is missing stays broken and is left out.

The stricter save breaks any code that makes bins in cribs with no record. Several test files pick a free crib number and never write a CRIB row, so each now has to create one before making bins. The API and controller tests need the same fix. The kit and return paths in this issue test file also look up bins by crib, and I would rather pin them than trust that they still work. The kit bin here reuses component.Crib, so it lands in whatever crib NewBin set up. That probably means NewBin already makes the crib valid, but I should confirm it.

I want two new tests. The first builds a kit item with one KIT line of quantity 1 for the component's item and a kit bin in the same crib. Calling KitBinFinder.FindBins for 2 kits should map the component's CribBin to 2 and report no missing components. The second issues 2 of a tool to an employee. A ReturnManager set to that employee and crib should give a GetFilteredCheckoutList holding exactly that bin's CribBin. Separate tests cover the import, and the grid add refusing an unknown crib.